Creating the Google Photos sign-in authenticator fails when the app runs with the default configuration, before a real client ID is set up. It should succeed with the built-in defaults, so tests and fresh installs can set up Google Photos login without crashing.

The default value of GooglePhotosRedirectUrlKeyDefault in Settings is "com.googleusercontent.apps.YOUR_GOOGLE_CLIENT_ID:/oauth2redirect". Everything before the colon is the URI scheme, and a scheme may hold only letters, digits, plus, hyphen and period. The underscores make the default redirect URL an invalid URI. GooglePhotoAuthService.CreateAuthenticator probably turns this value into a Uri, so it probably throws whenever no real redirect URL has been configured. I could have CreateAuthenticator catch the error, but that would hide a broken default. Replacing the underscores with hyphens keeps the value an obvious placeholder and makes it a valid scheme. Deployments that set their own redirect URL should not be affected.

For the test, I'll extend the existing integration test, which already drives Settings against the test server. Inside its try block it will build a GooglePhotoAuthService, call CreateAuthenticator and assert that Authenticator is not null. That pins down that the defaults now produce a usable authenticator. The test file needs a using for Mobile.Services.Auth.